When an APS scenario has a start window set (StartWindowDays), the orders it loads silently leave out any work order position that has neither a planned start date nor a start date. Such positions have not been scheduled yet and should count as starting now, so they belong in the window. Dropping them means unscheduled work never reaches the planning run. Positions without dates should be included as if they start at the current time. Positions dated beyond the window should still be left out.

In ApsService, when the scenario defines StartWindowDays, positions are filtered against a window from windowStart to the end of the day StartWindowDays ahead. The effective start is StartDatePlanned, falling back to StartDate. The upper-bound check also falls back to `now`, but the lower-bound check does not. For a position with no dates, `(p.StartDatePlanned ?? p.StartDate) >= windowStart` compares null against a date, and that comparison is false. So the position is dropped even though the upper bound and the comment both intend it to be treated as the current time.

The fix is to use the same fallback chain, `StartDatePlanned ?? StartDate ?? now`, in both bounds and to update the comment to say both bounds apply. I could instead exclude or include undated positions separately. Using one expression for both sides keeps the rule in one place and matches what the upper bound already does. This assumes `now` is not before windowStart, which is probably true since the window starts around today. I still need to check how windowStart is computed. The filter probably runs as a database query, and the null-coalescing chain should translate to COALESCE.

A test should create a scenario with a 7-day window and a work order with two positions on the same item. One position has no start dates and the other starts 30 days out. GetOrdersAsync should return exactly one order for that DocEntry, with LineNumber 1. That confirms the undated position is kept and the far-future one is still excluded.